Two test classes each keep their own private copies of the helper that reads the last-drawn health texture and the helper that builds a bonus pickup, and the copies have drifted: only one sets a sound on the pickup. These helpers should live once, shared by all scene tests, so tests behave consistently.

PlayerTests has a static HealthTexture that picks the single "Texture" draw record from Host.Drawn and returns its image name. It also has a Bonus(id) that builds a trigger box tagged "Bonus" at (30,1,0), adds a Pickup with the given bonus_ID, a mesh-rendered look object and "Sparks" particles. LevelTests has near-identical copies, but its Bonus also assigns pickup.sound = Clip("ding"), and its HealthTexture is an instance method. The duplication is why they diverged.

I will move both into the SceneTest base as protected static members and use the richer Bonus that includes the sound. Then I will delete the local copies in both subclasses. The Player tests will now get pickups with a sound set. I should check that nothing in PlayerTests relies on the sound being null. Existing assertions such as the one expecting HealthTexture to be "pv4" should still pass unchanged.